When the game scene is built, the "Loading" popup under the popups root appears to be left visible as soon as the scene starts. It should start hidden. The popup belongs to the level flow and should not cover the HUD, the help pages or the race buttons at the start of a level.

The scene setup loads the gum prefab, places the percent line end, builds the RandTool row and then calls popups with a list of dialog names that includes "Loading". The return value of popups is thrown away. It seems the Loading child stays active after setup, so it probably sits on top of everything when a level starts. That would get in the way of clicks such as Help/Close and the prop buttons that the new race tests rely on. I still need to check what popups returns. I assume it is the Transform that holds the named dialogs.

The smallest fix is to keep that Transform and turn off its Loading child right there. I prefer this to changing popups itself, because the other dialogs it builds should keep their current behaviour, and I haven't checked how they start. A test should pin down that Loading is inactive after setup while the level flow still works: help closing, the countdown, and PropBuy opening when a prop runs out.